The One Click Recovery endpoints in the V12 API (status, boot options, start and clear) still authorize callers against the old role and scope model. The rest of the API is moving to the tenant and endpoint-group model. Under the new model, tenant administrators and endpoint-group users can't reach these actions as intended, and the controller no longer matches the shared types it depends on. Authorization for all four actions should follow the new roles and the endpoint-management scope, so One Click Recovery behaves like Remote Erase and the provisioning endpoints. The controller should also build against the reorganised common types.

Today each of the four One Click Recovery actions carries a BuiltInRoleAuthorizationFilter listing RoleEnum.Administrator, RoleEnum.DeviceManagementExecutive and RoleEnum.AMTAdmin. They also carry a ScopeAuthorizationFilter requiring CC_ScopeEnum.ScopeAccessManaged. The actions are GetOneClickRecoveryStatusAsync, GetOneClickRecoveryBootOptions, PostStartOneClickRecoveryBoot and ClearOneClickRecoveryAsync. The two POST actions list the same roles in a different order, but the set is identical. Those roles and that scope belong to the older permission scheme. Other V12 controllers are being switched in the same pass: the Remote Erase controller is moving off TenantUser/TenantUse, the USB-R controller off Administrator/Operator/ReadOnly, and the provisioning controller off Administrator/EndpointAdministrator/HelpDesk. Leaving this controller on the old values would make it the odd one out.

I am replacing the role list on every action with TenantAdministrator, EndpointGroupsUser and EndpointGroupsCreator, and the scope with CC_ScopeEnum.EndpointManager. That matches what Remote Erase uses. Both are per-endpoint AMT operations, so they belong under the same endpoint-manager scope. Some controllers also accept TenantManager, as USB-R and provisioning reads do. I considered that, but those handle tenant-wide resources, while everything here takes an endpointId. EndpointManager alone fits better and mirrors the closest sibling. I keep one role set for both the GET and POST actions, as before, so the change stays a translation of the model rather than a policy redesign. The two POST actions keep their slightly different ordering of roles, which has no effect.

Three of the actions are marked Obsolete but are still routed. I update them too rather than leaving them on roles that may stop existing. Otherwise callers who still use them would be locked out or, worse, authorized by a stale rule.

The imports need attention as well. MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase are now static classes rather than namespaces, so they need using static for their nested members to resolve. CC_ScopeEnum probably lives in one of them. Some model types this controller uses have moved to MeshWebCore.WebApi.Models, so that namespace has to be imported. I should still check which type actually moved and that no name becomes ambiguous with MeshWebCore.WebApi.V12.Models or the AmtApiStack DataModels import. The provisioning controller needed explicit aliases to resolve a clash, so that risk is real. The static import of RolesRepository stays, which keeps the bare RoleEnum references working.

Beyond this file, I still need to check that the new RoleEnum members and CC_ScopeEnum.EndpointManager are defined where the filters expect them. I also need to check that any seed data or role mapping assigns these roles to real users. Otherwise nobody can call these endpoints. The API documentation for One Click Recovery probably lists required roles and should be updated to match.

A test should pin the authorization metadata per action. It should assert, by reflection or through the filter pipeline, that each of the four actions accepts exactly TenantAdministrator, EndpointGroupsUser and EndpointGroupsCreator and requires EndpointManager. A request carrying only the old Administrator or AMTAdmin role, or only the ScopeAccessManaged scope, should be rejected before reaching the endpointId validation. A request with each new role and the right scope should get past the filters to the existing IsValidEndpointId check, so an empty endpointId still yields the same validation response as today.